Recalculating the IBAN control digits fails for long IBANs. Once letters are converted to digits, the numeric form can be too long for the current two-step mod-97 calculation, and it throws instead of producing the check digits. Check digits should be computed correctly for IBANs of any valid length, so that long foreign account numbers can be saved.

Today the code builds `checker` by moving the first four characters to the end, with the check digits replaced by "00", and converting it with SEPAConvertToNumeric. If `checker` is shorter than 18 digits, it takes the mod 97 directly. Otherwise it reduces the first 18 digits mod 97, prepends that remainder to everything after position 18, and converts the result to Decimal in one go. That second piece is unbounded, so a long numeric form exceeds what Decimal holds and the conversion throws. The existing comment already admits that only two chunks are handled.

I'm generalising the pattern the code already uses rather than switching to another numeric type. I'll loop over `checker` in chunks of at most 18 digits, prepend the running remainder each time, take mod 97, and finish with 98 minus the remainder. A remainder has at most two digits, so each value stays around 20 digits, well within Decimal. Prepending a remainder as text equals remainder × 10^len + chunk, so the arithmetic stays exact. The remainder starts at 0, and the last chunk may be shorter, which Math.Min handles. An empty `checker` would yield 98. This also removes the separate short-string branch. Tests should cover a short IBAN, one whose numeric form is exactly 18 digits, and a maximum-length IBAN with letters in it, each checked against known valid control digits.